In CallDialogueBox, the "Sobre Desenvolvedor" and "Contate-nos" handlers each declare throwaway local variables for the dialog title and body and then pass them straight to Show1. This adds noise to very simple methods and makes them harder to scan. The handlers should be tidied so each one is a single readable call. The text the user sees in either dialog must not change.

Today SobreDesenvolvedor and Contato each build two locals, tit and tex, and use them only once, as the arguments to Show1. Nothing else reads or changes them, so they carry no meaning beyond naming the two parameters. I plan to pass the string literals directly to Show1. That makes each method a single statement without changing behaviour. I thought about pulling the texts out into named constants or fields instead. That would be reasonable if the strings were reused or localized elsewhere, but nothing in these methods suggests either. So inlining keeps the change minimal.

The part that needs care is copying the literals exactly. The body texts contain accented Portuguese characters, the "\n\n" paragraph breaks in the about text, and the "\r\n" sequences in the contact text, including the trailing "\r\n \r\n" with its space. Those have to survive character for character, or the dialog layout changes. The existing wording, including awkward phrasing like "que eu desejarem aprender", should also stay as it is, since rewording is out of scope. Any test or manual check should confirm that both dialogs still show the same title and the same body, with the same line breaks, as before.